When the truck character starts its "Jump_in" animation, its scale is reset to a fixed value of 0.009 no matter how it was sized before. A truck given any other size jumps back to that size. The jump-in step should keep the character's chosen scale and only flip horizontal orientation.

In the branch that sets stateAnim to 2 and plays "Jump_in", transform.localScale is hard-coded to 0.009 on every axis. When orient is -1 the X value is negated to mirror the sprite. The mirroring is intended. The hard-coded magnitude is the problem: it ignores whatever scale the object was configured with, so any truck not sized at exactly 0.009 visibly snaps when this state starts. I will use the existing scale1 field for all three axes and negate only X when orient is -1. That keeps the facing logic the same and removes the magic number. I still need to check where scale1 is assigned, since it presumably holds the object's intended size, and whether other state branches hard-code 0.009 the same way.

I am not changing the position writes for line 0 and line 6. A useful test sets scale1 to something other than 0.009 and triggers Jump_in with orient set to 1 and to -1. It should check that the magnitude equals scale1 and that only X changes sign.